The undo path for a deleted operation rebuilds its rows by matching the newly added definitions, but it reads them through anonymous tuple positions. That hides which part is the new id and which is the definition, so the code is easy to misread. It should read clearly without changing behaviour.

When an operation is undone, the code re-adds its rows and then creates the reverse operation with RodzajOperacji.Dodanie. For each entry in dodanie.Dodane it finds the first row in operacja.Wiersze with the same Konto, IdPola, Funkcja and Korygujaco, and copies that row with the new Id. Today it reads the definition as Item2 and the id as Item1. That works, but the reader has to know the tuple's layout. I want to use element names instead: Id for the new identifier and Definicja for the saved definition. The tuple type behind Dodane probably needs those names declared where the result is built, and I still need to check that. In ZapisNexo the local list uses Id and N, so the names may differ between paths. This fits a wider readability pass: clearer local names and no redundant System. prefixes.

Behaviour must not change. The match stays on the same four fields. First still throws if no row matches. The reverse operation still records cofa: operacja.Id. A test should undo a deletion and check that the reverse operation's rows keep their original fields and carry the newly assigned ids, paired correctly when several rows are restored.